Three app-setting readers in the base helper misread configuration. A chapter-type setting with a single value and no '|' is ignored as if empty. A non-numeric GenerateFileCountLimit yields a limit of 0 instead of the 2000 default. IsUseFileOriginalBookMark returns false when set to "true" and true when set to "false". Each setting should mean what its value says.

All three faults are small logic slips. In the chapter-type branch, the result of GetStructAutoValueChapterType().Split('|') is only used when Length>1. Split always returns at least one element, so a lone "A" gets dropped. I'll also accept the single-element case when that element isn't empty. An empty string still gives nothing, and "A|B" behaves as before. Whether entries with surrounding whitespace or trailing pipes need trimming still needs a look. For GenerateFileCountLimit, int.TryParse writes 0 into limit on failure, which overwrites the default. I'll restore 2000 when parsing fails rather than parse into a temporary, since that keeps the method shape.

The bookmark reader compares against "false", which inverts the setting. Comparing against "true" instead keeps missing values defaulting to true and makes explicit "false" return false. The stale comments describing the wrong behaviour go too. Tests should pin down these cases: "" gives an empty chapter list, "A" gives one entry, "abc" gives a limit of 2000, "500" gives 500, and for the bookmark setting, missing or "True" gives true while "false" gives false.